When the customer-info verify-and-save runs because of a tab change or a return/close, and not because a navigation link was clicked, the navigation-link flag ends up set to true anyway. Later logic then wrongly treats the exit as a navigation-link exit. The flag should come out of the save with the same value it had going in.

At present, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without any condition. That is only right when the block was entered because of a navigation link. When it was entered for a tab change or a return-close, the flag was false before the save and is true after it. The warning block that follows, and probably other code reading this global, then believe a navigation link caused the exit.

The fix is to store the flag in a local before clearing it and to put that stored value back after the save. Moving the restore under a check of the condition would also work, but putting back the exact prior value is simpler and stays correct if the entry conditions change. I'll update the comment to say the flag is restored, not set again.

A test should enter this path with only the tab-change or return-close flag true and assert that gblnIsNaviLinkClicked is still false afterwards. A second test should enter it with the flag true and assert that it is true afterwards.